The generated Sdk.Ebx classes, such as BundleMetaDataHierarchyInfo, BundleMetaData and RibbonVideoData, hard-bind their class and field metadata attributes to types in the global namespace. The metadata attribute types the tooling actually reads live in FrostySdk.Attributes. As a result, the metadata on these classes (class meta, GUIDs, hashes, field offsets and field indexes) does not resolve to those types, and code that reflects over it cannot find it. The attributes on every generated class should resolve to the FrostySdk.Attributes types. Every metadata value must stay exactly the same.

Right now every class-level and field-level annotation in these files is spelled with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That prefix forces the compiler to bind to a type declared in the global namespace. It also bypasses any using alias. So even after I repoint the aliases in the file that declares them at `global::FrostySdk.Attributes.*`, the `global::`-qualified uses would keep binding to the old global-namespace types. The fix that fits is to write the attribute names unqualified, so that resolution goes through the alias or the enclosing namespace. I don't want to hardcode `FrostySdk.Attributes.` into every annotation, because the aliases are already the single place where the mapping lives.

Using aliases are file-scoped in C#. I still need to check how each generated file without its own aliases will see the FrostySdk.Attributes types, whether through a using, a global using or some other route. Otherwise the unqualified names simply won't compile. I also need to check that nothing named HashAttribute or GuidAttribute exists inside Sdk.Ebx, because that would now shadow the intended type. A GuidAttribute name clash with System.Runtime.InteropServices is worth watching wherever that namespace is imported. The file with the aliases imports only System.Runtime, which doesn't define GuidAttribute.

I'm deliberately leaving other `global::` references alone: field types like `global::ParamDbBlockHandle` and `global::Sdk.Ebx.CraniumUISoundEnum`, and the InstanceGuidAttribute alias, which still points at the global type. Every argument stays identical, including hashes, GUID strings, type codes, offsets such as 0, 16, 24 and 32, and field indexes such as Key's index 0 despite being declared second. A test should reflect over a few of these classes and confirm that the attributes found are the FrostySdk.Attributes types. It should also check that their values (class hash, GUID, field offset and FieldIndex) match what was there before.